When the designer crashes, it first saves the open report to the unsaved-report location and then shows the error. If that save itself fails, the user never sees the original error. A failed save should be ignored so the error is still reported.

TrySaveReport runs inside the unhandled-exception path, before the error is shown. It only checks that ribbonDesigner and its Report are not null. It then asks StiUnsaveReportRepository.GetReportPath for a path built from the ReportName and calls Report.Save on that path. Either call can throw, for example from a bad report name, an I/O problem, or a report left half-broken by the crash. A throw there leaves the handler, so the user never sees the original error. Saving is best-effort, and the error display is the part that matters.

I'll put both the path lookup and the save in a try block with an empty catch, inside the existing null check. I'm not moving the guard into the caller, because TrySaveReport already promises not to fail. The comment in the handler needs updating to say that save failures are ignored. Separately, the cast of ExceptionObject can still throw, as its own comment notes. A test should make Save throw and check that the error is still shown, and also check that nothing is attempted when there is no designer.